When a patient is registered at reception, nothing asks for the 개인정보 동의 (personal information consent). The clerk has to remember to open it from the menu, so patients without a consent slip through. After a successful 접수, a blank consent form should come up on its own, but only for patients who have not yet given consent. It should open beside the reception window without blocking it, so work can go on. Opening the consent from the menu should keep working as it does today.

Today mnuPIInformation_Click is the only way to reach the consent form. It works out the 사업장 with JinchalSaupSeek for the reception date, looks up the Yoyangno in WKSREC, and calls PIInformationLoad with True as the sixth argument. That argument probably means "load the latest consent or a blank form". It then shows the form modally. btnJupsu_Click never touches consent, which is the gap.

I'll pull the menu body out into one routine that takes an inShow flag. The menu keeps the old behaviour: it checks PatientShown, loads with inShow True and calls ShowDialog. The reception path calls the routine with False right after rJupsu succeeds and before Init(1) clears the fields, because the routine reads txtJumin, txtSuname and txtChartNum. In that path it first asks modEMRJupsu.PIInfoSeek2 with the 요양기관 code and the jumin without dashes. If a consent already exists it returns without opening anything. Otherwise it passes False into PIInformationLoad so a blank form loads, and it uses Show(Me) so the clerk isn't blocked. I reuse the computed kiho and jumin for both calls rather than working them out twice.

A form that isn't modal will outlive the reception flow. Its patient viewer needs to be closed in FormClosing, and whether the form is shown in the viewer should follow the Setup139 / client setup flags when the form is shown. That is work in frmPIInformation. Tests should pin down two things. A freshly registered patient with no consent gets a blank form opened. After a signed save, PIInfoSeek2 returns True, so the next reception doesn't prompt again.